There is no coverage that the game credits real time spent away. A lager that has been brewed, bottled and sent to the pub should keep selling while the game is paused or closed. On return, the player should see a welcome-back screen that states what was earned, and collecting it should add that cash. Without a test, a regression in offline earnings or in the collect step could ship without anyone noticing.

I want a scripted end-to-end test in CoreTests that drives the game through GameRun. Before the absence I brew a lager from the brewhouse screen and drag the ready brew onto the bottler drop zone. I press the bottle button fifty times and then confirm the pub situation. I add a first sleep so that start-up timing settles before I pause, then a second sleep is the real time away, and then I resume. Splitting Output on "SCREEN_" gives me the shows in order. The log should report "TIME PASSED SINCE LAST RUN: N seconds". The second show should be WELCOME_BACK with a positive "you earned $N". The collect tap should lead to MAIN.

The cash checks matter most. On the welcome-back screen the cash must be at least the amount before the pause. It must also be below that amount plus the amount earned, which proves the earnings are not silently banked before the player collects. After CollectButton the cash must be at least the earlier amount plus the earnings. I allow up to 50 more, because the pub probably keeps selling during the short waits after resuming. I parse cash with a regex that strips commas. I keep the bounds as ranges and not exact figures, because sales timing over seconds isn't deterministic. This only needs the existing Regex, Enumerable and Func usings in the file, which I still need to check.